When the Signet Ring Reader is fed the JSON from an Advanced Signet Ring, it does not pick up that record's values. Its parameters are stored under "advanced_signet_" keys, while the reader only looks for "signet_" keys. Users want one reader for both signet records, so that values such as ring diameter, width and bottom cut angle come through.

Today SignetRingReaderComponent declares its Specs, a SchemePrefix of "signet_" and its Exposure. The shared ParamsDictionaryReaderComponent builds each key from that prefix and the snake-cased spec name. An Advanced Signet record writes the same parameters under an "advanced_signet_" prefix, so the reader probably never finds them. The base class seems to offer an AlternativeKeys hook, and I'll check how it consults it. I plan to override that hook and return "advanced_signet_" plus ToSnake(key). That keeps "signet_" as the primary scheme and adds just one fallback, without widening the prefix itself or copying the spec list into a second reader. I'll also confirm that the key passed to the hook is the spec name and not an already prefixed key.

ToSnake is private in the base, so it has to become protected. I also need to check that every signet spec has a matching "advanced_" key, since a missing one would show up as a lower count in the reader's message. The test should build an Advanced Signet with Diameter 17, W 11 and CutAngle 30, read it, and expect a message of "15/15". It should also expect 17, 11 and 30 on "Ring Diameter", "Width" and "Bottom Cut Angle". The existing plain-signet read should keep passing.